The Request page keeps the card type it was opened for in a private field named IDCard. That name reads as if it holds a card's ID, but it really holds a card type ID. The value is sent to the server as CardTypeID and used to filter the customer list by CardTypeID. Anyone reading the code can misread the field and compare it with the wrong thing. Please give the field a name that says what it holds. The page must behave exactly as it does now.

The constructor takes an int named CardType and stores it in the field IDCard. RefreshData then uses that field in two places. It builds a CardIssuance_Check with CardTypeID set from the field and posts it. It also checks the field against 1, 2, 3, 7, 8, 9, 10 and 15 to pick a filter over customers by CardTypeID.Value. So the field is a card type identifier throughout. The name IDCard suggests a card ID or a national ID, and that is the only problem here.

I am going to rename the field to cardType. That matches the constructor parameter CardType and the CardTypeID it feeds, and the lowercase start follows the usual style for private fields. I thought about turning the repeated if blocks into one filter on the value, but that would change behaviour. Today, types outside the listed set keep the unfiltered list, and the listed ones throw when CardTypeID is missing. The existing comments describe both of these. A rename should not change what the page does, so I leave those branches alone apart from the name.

Because this is a private field, the rename touches only this class: the declaration, the assignment in the constructor, the CardIssuance_Check initializer, and each comparison in the filter chain. I will use the IDE's rename tool so I don't miss any use. After that I will search the class for IDCard to confirm nothing is left. The parameter CardType differs from the new field only in case, and C# is case-sensitive, so the assignment stays clear without needing this.

Nothing observable should change, so no new test is really needed. If there is a test around this page, it should confirm two things. First, the payload still carries the card type passed to the constructor. Second, the list filtering for each listed type and the fallback for other types work the same as before the rename.